When the print form fetches report data in the background and the service call or the data parsing fails, the error escapes the worker thread and can take the application down. A failed fetch should instead be logged and close the form, as a failed report build already does.

ThreadProcSafe runs off the UI thread with an object array argument. It calls transClient.ReceiveFrmPrint, deserializes the reply into a DataTable with JsonConvert, and passes it to SelectMethod. Nothing catches an exception on that path, so a service fault, an unreachable host or a malformed reply escapes the thread. An unhandled exception on a background thread usually ends the process.

I will wrap the whole body in a try/catch. The catch logs through CommonFun.AddLog under the "ReceiveFrmPrint_Load_" tag, which probably matches how the form already logs a failed build. It then closes the form. Close cannot be called directly from the worker thread, so I post it with BeginInvoke when InvokeRequired is true. I use BeginInvoke rather than Invoke so the worker does not block waiting on the UI thread.

A test should make ReceiveFrmPrint throw, and separately return invalid JSON. In both cases it should expect a log entry, the form closing, and the process surviving.